The cross-section detail form, along with its sibling cross-section forms, still uses the old 544×272 client size. Its Cancel/OK button panels sit near the bottom of that small layout. The forms should open at the larger 632×453 size, with their buttons placed along the bottom edge, so all cross-section screens look the same.

This designer code sets ClientSize to 544×272. It places panel_Button at (0, 235) and panel_ButtonOK at (390, 237), which is just above the bottom of that 272-pixel height. The other cross-section forms (view, edit, select-build, name edit, offset edit and so on) move to 632×453 together. If this detail form keeps the old size, it will look out of place next to them. I am setting ClientSize to 632×453 and moving both button panels down to y=421, with panel_ButtonOK at x=480. That matches the sibling forms.

The two panels probably inherit their size from the base form, so only their location needs to change here. One sibling also resizes panel_Button to 472×32. I should check whether this form's inherited size still fits the new layout. A visual check should confirm that the buttons sit on the bottom edge and that the other controls still lay out sensibly in the larger area.